When a bay module is drawn, some decisions read the bay and level through a different path from the rest of the same routine. This affects the exterior and interior toe boards, the deck conditions and mirroring on odd levels, the ladder-deck mirroring, the foot rails, the horizontal diagonals and the dimension line. Other checks in the same class use the module's own bay and level. So a single bay can be judged against two different sources, and elements can be placed, skipped or mirrored wrongly. Every one of these decisions should use the module's own bay and level.

In the bay module class, the element-placing routines read the current bay and level in two ways. Many checks go through `Me.Maille` and `Me.Niveau`: the first plateau condition, the mirror point `Me.Maille.Longueur / 2` and the ladder-deck length test. Others go through `MyBase.Maille` and `MyBase.Niveau`: the exterior toe-board guard, the interior toe-board guard, the `PosZ` tests in the plateau condition, the odd-`IndexNiveau` mirroring, the foot-rail condition, the diagonal test with `GetRefDiagoH` and `DiagoSens2`, and the two dimension points in `AjouteCotes`. The placement calls themselves use `Me.vMaille` and `Me.vNiveau` for the index suffixes and the lengths.

In VB, `MyBase.X` always binds to the base class's member and skips any override or shadowing member in the derived class. `Me.X` binds to the most-derived one. The class keeps its own `vMaille` and `vNiveau` fields, so it probably exposes its own `Maille` and `Niveau`. If so, the `MyBase` calls can read a different object, or an unset one, from the one the rest of the routine uses. That is how the same bay can be judged by one length in the 1.5 toe-board tests and by another in the ladder-deck test, or how a deck gets mirrored by a level index that does not match the level used to place it. I still need to check how the base class defines these members before I can be sure of the exact effect. Either way, the mixed access is wrong.

The fix is to read these through `Me` everywhere in this class, so every decision follows the module's own bay and level. I am not switching to the `vMaille`/`vNiveau` fields directly. The property is the form the rest of the class already uses in conditions, and it keeps the routines readable. I am leaving `MyBase.PosX/PosY/PosZ`, `MyBase.myModele`, `MyBase.myDoc` and `MyBase.Selection` alone. Nothing suggests the derived class redefines those, and changing them would widen the change for no reason. The unqualified `Maille` and `Niveau` in the plateau condition already resolve through `Me`, so they stay as they are.

Edge cases to keep in mind: the 1.5 length threshold together with the MDS2 exterior guardrail type; a work bay (`Travail`) on a level whose `TypeNiveau` is not 0, which suppresses the exterior toe board; the `PosZ = 0` and `PosZ < 2` plateau branches for access bays and full levels; odd versus even `IndexNiveau` for mirroring; and a diagonal on a level below `HauteurPlancher` with and without `DiagoSens2`. Each of these now reads the same objects that the insertion calls use. If `Me` and `MyBase` happened to agree in some case, the output there stays the same.

Other files are being adjusted at the same time, including the junction reinforcement rules and the inner-safety comparisons. They don't depend on this class's member access. I should still search the rest of this class, and any sibling module classes, for leftover `MyBase.Maille` or `MyBase.Niveau` uses that carry the same flaw.

A test should build a facade with a short bay (under 1.5) under MDS2, a work bay on a non-ground level, an access bay at `PosZ` 0, and a diagonal bay with `DiagoSens2` across at least two levels. It should check that toe boards, plateaux, foot rails, diagonals and mirroring appear or are left out exactly as the conditions say for that bay and level. It should also check that the dimension line spans the bay's real length.